The chart's price-move summary text, the part that describes how far a market moved over a span of days, no longer matches the market model it reads from. The market and chart types were reworked and their members renamed, so this text-building code fails to build. It needs to read the same information under the model's current names: the contract's currency, its minimum price increment and its contract size. The wording and values users see in the per-contract, per-share and forex summaries should stay exactly as they are today.

The summary builder formats sentences such as the dollars-and-cents-per-contract line, the per-share line for USA equities and the forex pair line. To do this it pulls several values from the contract's market: the currency label, which goes into several format strings and also serves as the denomination for one unit choice; the tick size, which converts a price difference into ticks and into money moved; and the lot size, which scales the forex figure. Every one of these reads goes through `Market.Currency`, `Market.TickSize` or `m.LotSize`.

Those members have probably been renamed in the reworked market model, alongside the chart renames in nearby code (`ChartStyle` to `BarStyle`, the cursor flags to `CursorVertical`/`CursorHorizontal`/`CursorFollow`, `LastDate` to `DataEnd`). Under the new names the currency is `ContractCurrency`, the smallest price step is `MinMove` and the per-contract quantity is `ContractSize`. So the cause is simply a broken binding to the model, not a change in what the summary should compute, and I want to keep the arithmetic and formatting exactly as they are.

I could add compatibility properties on the market under the old names, but that keeps two names for one thing and hides the rename from anyone reading this code. Pointing each use at the new member is clearer and matches how the other files are being brought in line. I keep `TickDivisor`, `PointValue`, `PriceDecimals`, `ComputeTicksAndPips`, `AdjustPriceForFraction` and `FormatPrice` as they are. They are not part of this rename.

The part I need to check is meaning, not spelling. `MinMove` has to hold the same value that `TickSize` held. Otherwise the tick count `tickVal * numPtsPerTick + pipVal / m.MinMove` and the rounded `priceMoved` in the dollar-cents branch shift without any error. The same goes for `ContractSize` against `LotSize` in `absDiff * m.ContractSize / m.PointValue`. If `MinMove` can be zero for some market, the divisions behave as they did before, which means infinity, not an exception. I don't change that here, but I should confirm how the model fills it. The denomination branch that picks the currency for one unit choice should still produce the same label, because it now reads `ContractCurrency` as well.

Nothing else in this file depends on these names beyond the places that build the summary text. Other code that still reads the old members will need the same treatment, and the build will point them out. Resource strings such as `OCDollarCentsPerContractValueFormat`, `OCPerShareValueFormat` and `OCForexPairValueFormat` keep the same argument order, so their placeholders still line up.

A test should pin down the produced text for representative markets. For a futures contract with a fractional tick, it should check the rounded dollars moved per contract and the currency shown after it. For a USA equity, it should check the percentage, the per-share difference and the currency. For the forex branch, it should check the value moved scaled by contract size over point value. It should also cover the unit choice that makes the currency the denomination. Comparing these strings before and after the rename, on the same data, is the clearest guard that only the binding changed.